Several local variables in the BenchVue assembly locator have names that misdescribe what they hold. The formatted log line in Log is called a date-time string, though it also carries the message. The prefix of the path being walked while looking for the BenchVue version is called a version, and its split segments have a vague name. The flag that records whether a cache entry's BenchVue version matches is called findMatch. These names make the code harder to read and review. The wanted result is the same behaviour with local names that say what each value is.

In Log, the local built by string.Format holds the short date, the long time and the formatted message, and it is passed to LightLog.Log when IsLogEnabled is set. Calling it dateTimeString suggests it is only a timestamp, which misleads anyone reading the call site. I want a name that says it is the whole line being logged, so logLine.

The version-discovery loop is the more confusing one. It moves i to each directory separator in path, takes the prefix up to i, splits it on the separator, and checks whether the last segment equals commonDir. Once that happens, the next prefix is checked with File.GetAttributes, and if it is a directory its last segment becomes benchVueVersion. The prefix is named candidateVersion, but it is a path, and only its last segment is ever a version. I am renaming it to candidatePath and lastPathVars to pathParts. The odd null check on the result of Split and the control flow around foundMatch stay as they are. Fixing those would change behaviour, and this change is only about names.

In the cache-lookup loop, findMatch defaults to true and becomes false only when MatchBenchVueVersion is on, the entry has a BenchVueVersion, and that value differs from BenchVueVersion. The name suggests a search, but the variable is a yes/no answer about version equality, so benchVueVersionMatches reads better in the following if. I considered inlining the condition, but a named boolean keeps the nested checks easier to follow.

All three are locals, so no callers or other files need to change. The only risk is a missed use, and the compiler would catch that. The existing behaviour is what tests should hold steady: a path containing commonDir followed by a directory still yields that directory's name as the version, a path without it leaves the version unchanged, and cache entries are filtered on the version only when MatchBenchVueVersion is set and the entry has a non-empty version.